The flicker script in UI_Flicker tracks whether the mesh is visible with a private field called `_bol`, which says nothing about its meaning. Readers have to trace the branches to work it out. Give the field a name that says what it tracks, with no change in behaviour.

UI_Flicker adds Time.deltaTime to `_time` each frame. Once `_time` reaches `change_time`, it checks `_bol`. If `_bol` is true, it disables the MeshRenderer, sets `_bol` to false and resets the timer. Otherwise it runs the other branch, which among other things finds "sound_Time" and plays its AudioSource, then sets `_bol` back to true and resets the timer. So `_bol` records whether the mesh is currently visible, and it starts as true. The name hides that, so I'll call it `shown`, which reads naturally in `if(shown)`.

This is only a rename. The field is private, so nothing outside the class can use it, and since it isn't serialized there's no Unity inspector data to migrate. I'll update the declaration and every read and write together so the toggling stays exactly the same. No test is really needed beyond checking that the flicker timing and the sound still behave as before.